Placing an order while the server answers with an error status other than the expired-login case is probably not reported as a failure, so the user cannot tell the order did not go through. It should read "下单失败:服务器异常(" plus the numeric status code and ")". Also, proxy user credentials are not honoured, and login fails when the user ID or password contains characters such as & or +.

In the order call, when the response is not a success, one status branch closes the private websocket and returns the "需重新登陆" message. Any other status falls through without setting msg, so the caller probably sees an empty or unrelated result instead of a failure. I'll add a branch that sets msg to "下单失败:服务器异常(" with the cast (int)response.StatusCode and ")". A test should stand up a listener that answers every request with 500, point EntityColAll.URIBLL at it, click the order button and expect exactly "下单失败:服务器异常(500)", then restore the URI. The same test is a natural place to check that two fills of the user's own orders both show as deals, which depends on the side check in IsExsitDeal, changed alongside.

In both request methods the proxy setup assigns a NetworkCredential when ProxyUser is set, then sets UseDefaultCredentials = true unconditionally. That setting probably replaces the explicit credentials, so a configured proxy user is ignored. I'll make default credentials the else branch only. Finally, the login body concatenates userID and pwd raw into a form-encoded string, so characters like &, = or + corrupt the fields. I'll wrap both in Uri.EscapeDataString. deviceID and the version fields are left as they are. Nothing here changes the success path.